Constructors and fields across the LTE step and logging classes spell the LTE type out in full as DevelopmentLibraryServices.SS.LTE.LTE, even though they already sit inside that namespace. This clutters signatures and reads inconsistently. They should use the short LTE name throughout, with no change in behaviour.

In this file, the constructors of LogStatsCounters and LogLayer2Statistics take a parameter typed as DevelopmentLibraryServices.SS.LTE.LTE. Both classes are declared inside the namespace DevelopmentLibraryServices.SS.LTE, so the plain name LTE already resolves to that class there. The full qualification is noise. I'm doing the same cleanup in the sibling step classes, InitiateSCellAddition, InitiateImplicitDetach and InitiateResetUEPositioningStoredInfoMessage, for their constructors and, in the first two, their LTERef fields.

The one risk is name lookup. Inside the namespace, the identifier LTE could mean either the namespace segment or the class. Because C# checks types declared in the enclosing namespace first, the class wins here. I'm still checking that nothing in this file declares a member or nested type called LTE that would shadow it. LogLayer2Statistics passes instance straight to base(instance), so its base constructor must keep taking the same type. No test beyond a clean build is needed, because the change only renames a type reference.